The code comments in the fire manager are still written in Japanese, while neighbouring classes such as the player and stage manager are being moved to English. Contributors who do not read Japanese cannot follow them. The comments should be in English, with no change in behaviour.

FireManager describes itself and its members in Japanese. The class summary says a player who touches fire burns to death. The fireList summary calls it the fire collisions. SetFire places the stage's fires, onDestroy does the cleanup on destroy, and Update is simply "update". Other files in the project, such as PlayerController, StageManager, CoinController and AreaMapCharacterController, are getting the same treatment, so this file should match their English style.

I will only rewrite the summary text. I will not touch identifiers, logic or the odd lowercase onDestroy. Renaming onDestroy could change how Unity treats it, and that belongs in a separate change. The translations should stay literal and short, so they say no more than the old comments did. No test is needed because nothing compiled changes. A build that still compiles and a stage whose fire still kills the player are enough to confirm that.